The launcher hardcodes the product folder name "Jaldalin" in the default data directory. It also hardcodes the browser window's command-line switches. Both should come from the build's central identity and settings. That way a rebranded or differently configured build uses its own folder and flags without anyone editing the launcher.

Right now `DataDir` honours the `KINO_DATA` environment variable when it is set. Otherwise it falls back to LocalApplicationData combined with the literal "Jaldalin". The launch code builds the `--app` argument and the quoted `--user-data-dir` profile path, then appends a fixed string of flags: no first run, no default-browser check, autoplay without a user gesture, start maximized, Translate disabled and the session-crashed bubble disabled. A build with a different name or different window needs can't change any of this without editing the launcher. I'll read the folder name from `BuildInfo.Name` and the switches from `BuildInfo.WindowFlags`. Those members probably need to be added or checked in another file, and they should be populated with the current values so existing installs keep using the same folder.

I'll keep the single separating space before the flags. `WindowFlags` should then not start or end with stray spaces, and an empty value would leave a trailing space, which is probably harmless. The `KINO_DATA` override stays first. A test using the existing dry-run hook should check that the written command contains exactly the configured flags and a profile path under the configured name.